Two things are broken in this text control. Setting NavigateUrl, with NavigateTarget naming the frame, does nothing when the user clicks the control; it should open the link in the browser, and a relative link should resolve against the page that hosts the application. Separately, FontSourceEx always reads back as null, so XAML or code that reads it back gets nothing.

The click handler, OnMouseLeftButtonDown, is already hooked up in the constructor, but its body is empty, so NavigateUrl and NavigateTarget have no effect. I'll fill it in using System.Windows.Browser. When NavigateUrl is null or empty, the click is left alone and stays unhandled. Otherwise I build a Uri with RelativeOrAbsolute. If it isn't absolute, I combine it with HtmlPage.Document.DocumentUri, since HtmlPage.Window.Navigate wants an absolute URI. Then I navigate, using NavigateTarget.ToString() as the frame name, because the enum names match the HTML target names. Finally I mark the event handled. A test should check three things: an absolute URL is passed through unchanged, a relative one resolves against the document, and an empty URL doesn't handle the click.

The FontSourceEx getter returns null and the setter never stores the value itself. I'll back the property with GetValue and SetValue on FontSourceExProperty, which still needs a check that it is registered on this control. The setter still pushes value.FontSource into TextControl.FontSource. Assigning null would throw there; I'm leaving that behaviour alone. A test should also confirm that the value reads back after being set.